In SuccessSharePopup, the achievement count parameter is spelled "achiveCount" in both ShowPopup and InitPopup. The misspelling makes the public signature look sloppy and harder to search for. Please correct the spelling to "achieveCount" throughout this popup, with no change to how the popup behaves or how callers invoke it.

Right now ShowPopup(ShareType type, int achiveCount, Action OnClosePopupHandler) takes the count under a misspelled name. It passes that value to InitPopup, which formats it into the localized description through string.Format on the key keyValues[(int) type]. The name appears in exactly four places in this file: the ShowPopup parameter, the InitPopup parameter, and the two uses of it (the InitPopup call and the string.Format argument). I'm renaming all of them together so nothing is left pointing at the old identifier.

This is purely a local rename of parameters. The isTween guard, the popup blocker, the POPUP_STATE assignment and the listener handling stay as they are. Positional callers compile unchanged. A caller that uses a named argument such as "achiveCount:" would break, so I still need to search the project for that before settling on this. Beyond a clean build, a test would only confirm that the description text still shows the passed count for each ShareType.